Callers pick EColorMath16Illuminant values by inconsistent names: D65, eCmIlluminantD65, Illum_D65_10deg, eCmIlluminantA. This makes it unclear which value means "daylight" or "incandescent". Callers should use one clear, consistent name for each illuminant, so the palette search and other consumers agree on what they request.

Right now the palette search mapping turns EPaletteSearchIllumiantSelection.Daylight into EColorMath16Illuminant.eCmIlluminantD65 and Incadescent into eCmIlluminantA. Other callers ask for daylight as D65 or Illum_D65_10deg. Fandeck colour factories and measurement rematch use D65, and the expert LCh calculation uses Illum_D65_10deg, for what is meant to be the same 16-point daylight illuminant. The enum is being settled on Daylight and Incandescent as the names callers use. Every reference to the old daylight and incandescent spellings has to move with it, or the build breaks. That includes the tests that build a FandeckColorFactory.

I am leaving the Florescent case on eCmIlluminantF2 as it is. The fall-through ApplicationException stays for selections with no mapping. I still need to check the enum definition itself: are the old names removed or kept as aliases, and does D65 map to the same numeric value as before? A test should show that each selection maps to the intended illuminant and that the XYZ results for 16-point reflectances stay the same.